On a fresh database no size chart exists, and clicking Save does nothing, so a new user has no way to create their first chart. Save should ask for the new chart's Ref, or write nothing if the user cancels. It should then store the chart with the sizes typed on the Sizes tab and the user's division, and show it in the navigator.

Today the Save handler on frmMain only acts when iScID > 0. It raises RecordSaving, updates Dvn and UpdTime if a division is picked, and resets the state. With no chart shown it silently does nothing. Save has to branch on iScID = 0 instead. It asks for a Ref with the "Add" caption, and if none is given it returns without writing. Otherwise it inserts an Sc row whose Nos is the count of sizes typed. Its Dvn is the picked division, or the user's own division when none is picked. The groups then save into that new ID. When no chart is shown, the command bar also probably needs the "Add" state so Save is offered at all.

The test for the first-chart path should start on an empty database. Cancelling the prompt must leave Sc with 0 rows, and the prompt's caption should be "Add". Typing "S" and "M" into grdSz and answering "JUMPER" should store Ref, Nos and Dvn as JUMPER, 2 and MAIN, which the test reads as one concatenated value. It also checks that the navigator shows JUMPER and that Save As becomes enabled, which proves the form now treats the new chart as the one shown.